CommandManager, with its nested Result type, sits in the global namespace while everything that uses it lives under Cyrotor.Mercury.Session. That clutters the global namespace and risks name clashes. It should live alongside the session code, and callers such as CommandDescriptor should refer to it naturally.

Right now CommandDescriptor writes its handler type as Func<string, global::CommandManager.Result>, both on the Function property and in both constructors. The command interface does the same on its two Execute overloads and on RegisterCommand. The global:: prefix is there because CommandManager is declared outside any namespace. Once CommandManager moves into Cyrotor.Mercury.Session, probably in one of the other files in this change, that prefix would point at a type that no longer exists and the build would break. So every global::CommandManager.Result has to become a plain CommandManager.Result. I could add a using alias instead, but that keeps the odd form and gains nothing, because these files already sit in the target namespace.

The constructor logic, including the check on an empty command.Name, stays exactly as it is. I still need to search the whole project for other global::CommandManager references and for code that uses CommandManager from outside this namespace. Those places may need a using directive. The build is the main check. A test should also register a command, run it through Execute, and confirm the handler's Result comes back unchanged.